The speech bubble drawing code only works when the DrawingContext wraps a System.Drawing Graphics. It reaches into context.Graphics to fill the gradient, stroke the border, and measure and draw the balloon text. On a canvas-backed context there is no Graphics, so bubbles and text balloons cannot be drawn there. Bubble drawing should go through the context itself so it works on both back ends. Callers that draw the same fixed-size bubble over and over also want a way to reuse the drawn image instead of rendering it every time.

At the moment DrawSpeechBubble builds a GraphicsPath from the bounds and the hot point. It fills that path with a LinearGradientBrush running vertically from bounds.Y down to hotPoint.Y, then strokes it with a System.Drawing Pen, both through context.Graphics. The text balloon routine does the same for text. It measures with IndependentText.MeasureText against context.Graphics, adds a 1 mm margin on each side, then draws with IndependentText.DrawText inside the shrunken bounds. Every one of these calls assumes a Graphics exists, and that assumption is exactly what fails on a canvas-only context.

The fix is to use the context's own drawing primitives. For the fill I flatten the path and pass its PathPoints to context.DrawGradient. I give it the same start and end points and the colours color1 and color2 at positions 0 and 1, so the tail still shares the gradient. Flattening is needed because the gradient call takes a polygon and the rounded corners are curves. For the border I call context.DrawPath with no brush and a PelroZoPen of the same colour and thickness. I could keep a Graphics branch and fall back only when Graphics is null, but that leaves two code paths that can drift apart. Other code in this change, such as LabelAirspaceCore and DrawShine, already draws through the context, so I follow the same pattern. For text I switch to context.MeasureText(text, font, maximumWidth) and context.DrawText with centre and middle alignment and wrapping on. The formattingInformation argument no longer reaches either call. I need to check that the context's defaults match what IndependentText did with it, so wrapped lines measure and lay out the same way.

I also want to add GetOrCreateCachedLayer. The caller holds a Bitmap and a Size by ref. The method redraws only when the bitmap is null or the size has changed, and it disposes the old bitmap before replacing it. The border thickness is the larger of ScaledRendering.MM(0.25f) and 1 pixel. The body is inset by that thickness and leaves spikeSize pixels at the bottom, and the hot point sits at the bottom centre, one border thickness up. The bitmap dimensions are clamped to at least 1 so a zero size does not throw. One edge case is easy to miss: the cache key is only the size. If a caller changes colours while keeping the size, it gets a stale image. The doc comment says each colour scheme is drawn once, so callers probably need one cache slot per scheme. Inside, I draw through a DrawingContext wrapped around Graphics.FromImage, so that path still uses Graphics but goes through the same drawing routine.

Elsewhere, the context needs DrawGradient, DrawPath with PelroZoPen, and the MeasureText and DrawText overloads used here. These probably already exist or come with this work. Callers of the old Graphics-based paths should not need changes, since the signatures here are unchanged.

Tests should pin down a few behaviours. Drawing a bubble on a canvas-backed context should not throw. The gradient should reach the tail tip. The cached layer should return the same instance for the same size and a new one, with the old one disposed, when the size changes. Balloon measurement should still include the 1 mm margins on every side.